The search URL built by the search parameters depends on the machine's regional settings. A price range of 50–1500 comes out as "50.00-1,500.00" because of the group separator. Under a culture such as German it changes again: the decimal separator changes, and the date range's "/" may become the local date separator. The URL must come out the same whatever the current culture is, since the REST service expects one fixed format.

Right now PriceRangeParameter.ToUrl formats both ends of the range with "N2" through a plain string.Format, so it uses the current culture. "N2" adds group separators, which is why 1500 becomes "1,500.00" even under an English culture. Under de-DE it becomes "1.500,00". DateRangeParameter.ToUrl uses a literal "MM/dd/yyyy" pattern, but the "/" in a custom format is the culture's date separator, so under de-DE it comes out as "." instead. The fix is to pass CultureInfo.InvariantCulture to each string.Format call. For price I also switch to "F2", which keeps exactly two decimals and adds no grouping. Changing only the culture would still leave a comma in 1500.00, so both changes are needed. The open-ended price branch, where _end is 0, needs the same treatment.

In the tests I extend the existing price-range test with an End of 1500, which shows the grouping problem. I check that the URL is "products/?fmt=xml&pr=50.00-1500.00&pgsz=20&pgno=1" first in the current culture and again under de-DE. The date-range test gets the same de-DE check against its existing expected URL. The culture switch sits in try/finally so the test restores the original CurrentCulture and does not leak into other tests.